The UI test helper can let one test's automatic dialog answers carry into the next test, and a test whose UI never finishes hangs the whole test run. Each test's pending answers should end with that test. A stuck test should fail with a clear timeout instead of blocking forever, so the new goods-receipt screen tests stay independent and diagnosable.

Every test body runs on one background UI thread through `Ui.Run`. The caller waits on `gotovo` with no limit, and at the end of each job all open forms are disposed. `Odgovori` starts a WinForms timer that clicks the next queued button text on a dialog and disposes itself once the queue is empty. That self-disposal only happens if every queued answer is used. If a test queues more answers than dialogs actually appear, the timer outlives the test and can click buttons in a later test's message boxes. That makes counts like `poruke.Count` unreliable. Also, if a modal dialog appears with no answer left, the UI thread blocks and `gotovo.Wait()` never returns.

I'll record each timer in a static list on the UI thread and dispose them all after the test body, next to the form cleanup. That way lifetime follows the test, not the queue. The wait gets a two-minute limit and throws a `TimeoutException` with a message. That doesn't unblock the UI thread, so later tests queued behind it probably can't run cleanly either. A test should check that leftover answers don't affect the next test.